Clicks on the ground chimney tile don't line up with the artwork. The clickable area sits higher than the visible tile face, so players can miss it or hit the wrong spot. The hit area should match where the tile's surface actually appears on screen.

The ground chimney prefab is built in code. Scenes makes it from 25 frames and adds ClickableTile, GameElement and a BoxCollider2D. Only the collider's size is set, at 0.98 by 0.49, so the box stays centred on the object's pivot. The sprite's visible tile face probably sits below that centre, with the chimney part above it. So the box covers the area above the face, and clicks there register when they shouldn't.

I'll keep the existing size and shift the box down by setting its offset to (0, -0.11). Moving the sprite or changing its pivot would also work, but it could break placement of the tile in the scene. To set both size and offset, I need to hold the component in a local variable. A test should check that the built prefab's collider has the same size as before and the new downward offset. Any other tiles whose collider is set up the same way still need a look.